For refund declarations with ID "99" or "H6" where the refund period type (KieuKyHoanThue) is not "2", the first date number of the period is computed as though the first part were a quarter, so the start date comes out wrong. The objects built for these declarations also put the month into their quarter field. Both should reflect the real period, so refund periods are dated and stored correctly.

Right now the code that builds lstDateNumber always reads details[0] as a quarter. It takes character 1 as the quarter and characters 2 to 5 as the year, passes them to ConvertHelpers.GetNgayDauQuy, and formats the result with FormatStringToDateNumberBegin. The comment even says this holds on the month-to-quarter refund path. On that path, though, which is ID "99" or "H6" with KieuKyHoanThue other than "2", the first part is a month value. The quarter arithmetic then produces the wrong start date. I'm making the begin date conditional: on that path, details[0] goes straight to FormatStringToDateNumberBegin, and every other case keeps the GetNgayDauQuy conversion. I'm leaving the end date, which still uses GetNgayCuoiQuy, as it is, because the end of the range is still a quarter end. The comment needs updating to match.

In a separate place, the object built with FinanceYear, Year and Month sets ThreeMonth = info.Month. That is clearly a copy slip and should be info.ThreeMonth. A test should feed a "99" or "H6" declaration with KieuKyHoanThue "1" and check that the first date number comes from the month string. It should also check that KieuKyHoanThue "2" and other IDs still produce quarter start dates, and that ThreeMonth carries the quarter value through.